Calendar folders opened from an OST/PST source have no automated coverage for filtering by start date. A user can open a calendar view, open the view settings, tick the start-date filter with a "from" bound, and apply it, but nothing checks that appointments before that date drop out of the grid and that the item count label updates. We want a UI-level test that builds a small PST with calendar appointments on different dates, applies a start-date filter through the dialog, and confirms that only the later appointment remains.

The existing tests in this class drive the main window through the `Ui.Run` and `MainWindow` helpers. They add a source, open a view, and use `w.Handling<FilterMailItem>` to act on the filter dialog, then read `labelCountShow` to check the "x to y items of z" text. That pattern covers mail items, but calendar items use a different dialog, `FilterCalendarItem`, and a start-date filter that nothing currently exercises. I want a test that runs the same path for appointments.

The test needs a PST that holds a real calendar folder. I use Aspose's `PersonalStorage.Create` with a Unicode format and add a subfolder with the `IPF.Appointment` container class, so the application probably treats it as a calendar and not as mail. To fill it, a small helper writes an appointment .msg with MsgKit, setting `MeetingStart` and an end one hour later, and loads it back with `MapiMessage.Load`. Building .msg files this way is simpler than assembling MAPI appointment properties by hand. I place the files in `NewFolder()` so each run stays isolated, and I dispose the storage before the UI opens it so the file is not locked.

I choose two appointments, 1 March and 1 April 2025, and set the filter on `dateStartFrom` to 15 March. That leaves one item on each side, with no boundary ambiguity at midnight or over time zones. The dialog needs both `checkBoxStart` and `checkBoxStartFrom` ticked. I find the controls by name with `Controls.Find(..., true)` because they may sit inside nested containers. I open the dialog through `buttonSettingView` rather than the mail filter button, since the calendar view probably routes its settings there. The folder node is `Nodes[0].Nodes[0]`, the first child of the PST root. That depends on the tree putting the added Calendar folder first, which still needs a look.

The test asserts "1 to 2 items of 2" before filtering and "1 to 1 items of 1" after. It also checks that the remaining grid row's cell at index 1 is "April", so the correct appointment survives and not just any single one. That column index assumes the subject sits there in the calendar layout, which I should confirm. New usings for `System`, `Aspose.Email`, `Aspose.Email.Mapi` and `Aspose.Email.Storage.Pst` are needed, and the test project must reference MsgKit.